When a player writes and submits a question in the shop while the device has no internet, it is not clear what happens. The question should not be sent, and the player should see a dialog saying there is no internet. No purchase dialog should appear instead.

The write flow goes from ShopButton to WriteTabButton, then the GiftInput and CurseInput fields, then SubmitButton. Submitting probably leads on to the service or to a purchase step no matter whether the device is connected. Nothing in the game seems to check reachability before sending, so an offline player gets no clear feedback. I want the submit path to check internet reachability first. If the device is not reachable, it should show the light message dialog with a "No internet" title and stop before any BuyItemDialog opens. The exact place of that check in the game code still needs a look.

To test this, the Player harness has to be able to simulate being offline. I plan to give its constructor an offline option. That option sets the INTERNET_REACHABILITY environment variable to NotReachable for the started process. The runtime side then has to honour that variable, which probably means another change outside the test harness. The test should check two things: that "MessageDialogLight/TitleLabel: No internet" appears on screen, and that BuyItemDialog never appears.